The plan-map self-test comments in PlayerSelfTest cite "§16.15", a section reference that readers of the code can't follow and that may go stale. The comments should describe the checks in their own words, without pointing to that section. Behaviour stays the same.

Three comments in the plan-map part of PlayerSelfTest end with a pointer to §16.15. These are the class header ("§16.15's gate"), the note on press-and-drag producing plant_flag and move_flag, and the note on the Take down button. Each comment already says in plain words what the test checks: a press plants a flag, a drag moves it, each named flag stands in the 3-D world, and Take down asks for removal. So the reference adds nothing a reader can use, and it ties the comments to a document's numbering. I'm dropping the references and keeping the wording as it is. Rewriting the comments would risk changing what they claim about the test.

This touches only comments, so the coroutine logic, waits and expectations stay as they are and no test needs changing. Other files in this set probably carry the same section tags and are being cleaned too. A search for "§16.15" across the project would confirm none remain.